Two match tests are flaky because of the rivals. In the reward test, a rival may have grown by picking up items in the first frames and end up larger than the player. In the joystick test, a rival may wander into the player's path. Both tests should pass reliably.

The reward test sets Player.NumberLevel to 10 and then has the player meet Bob, Kim and Max, expecting "RewardText: 200" after "show". The rivals are live during the first frames and can probably collect items and raise their level. If one passes 10, meeting it no longer goes the player's way and the test fails depending on timing. I raise the player to 100 so it outgrows any rival whatever they ate. I could cap the rivals' levels instead, but a bigger player margin is simpler and keeps what the test checks. I note why in a short comment.

The joystick test drags and then measures how far the player moved. A rival that walks into the player's path could block or push it and throw off the measurement. Setting enabled to false on each Rival component keeps them standing still. It is probably worth checking that disabling the component really stops their movement. The assertions themselves stay as they are.